Several UI tests wait for a dialog window by caption using the same long inline lambda over Application.OpenForms, and each copy is written a little differently. I want one shared way to wait for a visible window by caption, with a clear failure message naming the missing window, so tests stay short and consistent.

The base test class already has WaitFor, which polls a condition with Thread.Sleep(50) and returns the condition's final value. The tests for the rate dialog's input box and for the upgrade question in controlUninstall each declare a null Form. Each then asserts WaitFor on a lambda that assigns the first open form whose Text matches and checks that it is Visible. Only one of the two passes a failure message ("no upgrade question"). The rate test has none, so a timeout there gives an unhelpful assertion.

I'll put a protected static helper in the base class. It takes the caption, runs that same assignment-plus-Visible check through WaitFor, asserts with "no window " plus the caption, and returns the form. That needs System.Linq for Cast and FirstOrDefault. The form is assigned inside the lambda, so the returned reference is the one that matched on the last poll. Both call sites then shrink to a single line. No new test is needed. The existing tests already exercise the helper, and a failing lookup should report the caption.